The location parameter of PickBestServerAsync is misspelled "LocataionId" in both the IWelviviaManager interface and the WelviviaManager implementation. It should read "LocationId" in both places so the public contract is readable and IntelliSense, docs and callers see the correct name.

Today the interface declares PickBestServerAsync with a parameter named LocataionId. The implementation in WelviviaManager uses the same misspelling and passes it into Exp.Eq("shipbranchid", ...) to filter servers by ship branch. Behaviour is fine; only the name is wrong. I'm renaming it to LocationId in the interface and in the implementation, including its one use in the filter. Keeping the two signatures in step matters because C# callers can bind to the name through the interface type.

Renaming a parameter is source-breaking for any caller that uses named arguments, e.g. LocataionId: x. So I still need to search the project for "LocataionId" and fix any such call sites, or the build will fail. Positional calls are unaffected. No logic changes, so the existing tests of server selection by location should still pass as they are. A compile of the whole solution is the real check here.